The file-list download test skips the real ダウンロード menu action. It calls the internal RequestDownLoad with a scratch folder made under the server's data directory. A regression in the menu handler, or in how it picks the download folder, would go unnoticed. The test should go through the menu the way a user does, check that the file arrives in the configured download folder, and leave nothing behind.

Today the test creates a "down" folder under server.Data and calls RequestDownLoad on the FileListForm with that path. It then waits for 読んで.txt to appear there and compares its contents. That covers the transfer, but not the path a user takes. The menu handler FDownLoadMenu_Click decides the target itself, probably from app.Setting.DownloadFolder, which defaults to .\DownLoads. I want to invoke FDownLoadMenu_Click with null and EventArgs.Empty, then expect the file under app.Setting.DownloadFolder.

Since that folder is a shared location and not a temp directory, the test must not create it. The build should already provide it, and a fresh bin/ ought to contain it, so I'll note that in a comment. The test should delete the downloaded file in a finally block, even if the content assertion fails. Otherwise leftovers could make later runs pass falsely. The boot-script test follows the same idea: Script\ belongs to the build, so it stops creating it. The test should still assert the exact content 中身です after the 500 wait.